Nothing in the forms test suite checks file fields in a form today. A form field of the file kind should let the rep attach a file, for example a roof photo, to the customer's form. The upload should be stored under the field's code with the customer as parent, and the form should show the file count once the attachments view closes. Without a test, this path can break silently.

The forms tests already load customer c-1's form f-1 through FormsController.LoadForms and check that typed answers reach the backend store. File fields take a different route. The field's LoadFile button hides the form and opens the attachments popup. The file is picked through the Crosstales file browser and uploaded by AttachmentPopup, and closing AttachmentSection should bring the form back. I want one end-to-end test that walks this route as a user would. It should prove that the stored attachment carries filecode "roof_photo", parentUuid "c-1" and label "roof", and that the field's fileName line then reads "Files: 1".

I'm driving the file browser by setting its NextPaths so no real dialog opens, and I write a 2048-byte dummy roof.pdf into app.Data. After OpenFileManager the test pauses briefly so the selection settles before the upload click. It then waits up to 15 seconds for the record to appear, since uploads go through the backend asynchronously. The test should also assert that the form's label lines are empty while the attachments view is open, which confirms the form really hides. Something else probably has to support this: the test fixture's form f-1 needs a file field named "Roof photo" with code roof_photo. That still needs checking or adding wherever the fixture data lives.